The UpdateScreen node kind, like several sibling node kinds, loads its icon once in static initialisation, but it has nowhere of its own to keep that icon, so the kind does not build cleanly. Each kind should hold its own icon, and the namespace imports it no longer needs should go.

The sibling kinds, such as ExecuteScriptAction, RecordListToExcel and the tutorial widgets, assign _icon in a static constructor so that every instance returns the same loaded icon. In this file, the UpdateScreen Kind has no declaration for that field. I am giving it a private static readonly Icon _icon inside the nested Kind class. That keeps the icon private to the kind and allows it to be assigned only during type initialisation, which fits the "load once" intent better than a shared or mutable field. I still need to check where this kind assigns the field and where it reads it, because a static readonly field can only be set from a static constructor or an initialiser.

I am also dropping the BridaNia.Model.Common import here. When I declare the field, the unqualified name Icon has to resolve to exactly one type. Some siblings write Model.Icon or BridaNia.RuntimeCommon.Icon in full, which suggests the name can be ambiguous. I need to confirm that Icon resolves correctly after the import is gone. A test should check that the kind's icon is not null and that repeated requests return the same instance.